Two problems show up when the controller answers late, after the reply time-out has already fired.

First, a four-byte hex entry such as KEY CODE can be lost. If the reply to the write times out, the retried request no longer goes out as the two-part hex write, so the new value never reaches the device or the tree.

Second, a running quick log can stall or garble once late replies arrive, because requests go out on top of each other.

The comms should finish a hex write even after a time-out, and keep logging steadily through repeated time-outs.

ReadAndWriteToDevice is the single place that decides whether to send. It returns early if the program is shutting down or no device is present. If WaitingForReply is set, it starts tmrReadTimeout and leaves. Otherwise it either sends an empty flush, when TimeoutRecoveryNeeded is set, or sends whatever GetNextMessageToSend builds. It was written as if only the once-a-second worker called it. As I understand the flow, the async read callback also drives the next request when a reply lands. A reply that arrives after its time-out can therefore start a send while the worker is mid-way through the same routine. Both threads can read WaitingForReply as false, then both build and send. That can make the quick log fall apart after a pause.

I want the whole decide-and-send sequence to be atomic, so I'll wrap the body of ReadAndWriteToDevice in a SyncLock on a private lock object. I considered a check-and-set on WaitingForReply instead. But the state being raced is bigger than one flag: EZCOMMSstate, NewEZCOMMSstate, TimeoutRecoveryNeeded and the message builder all get touched. A lock around the whole routine is simpler to reason about. Monitor is reentrant on the same thread. So if the DoEvents in the shutdown branch pumps messages that re-enter the routine on the UI thread, that thread will not deadlock on itself.

tmrReadTimeout is also touched from several threads. The send path sets Interval and calls Start. The read callback calls Stop. The timeout handler calls Stop. The waiting branch starts the timer if it isn't enabled. I'll put each of these under a SyncLock on the timer object itself, so that setting Interval and calling Start can't interleave with a Stop from the callback.

Lock order matters here. ReadAndWriteToDevice takes its own lock and then the timer lock, both directly and through ExchangeBinaryInputAndOutputReports. The callback and timeout handler take only the timer lock. Nothing takes the timer lock and then the outer lock, so there is no inversion. I still need to check that nothing inside the timer-locked sections calls back into ReadAndWriteToDevice.

The hex loss has a separate cause. In the message builder, the branch for NeedToChangeValueLength = 4 with NeedToChangeValueHex clears NeedToChangeValueHex as soon as it builds the two-part message. If that request times out, the recovery path flushes and then rebuilds the pending write. By then the hex flag is gone, so the rebuild takes another branch and the 32-bit value is no longer written as intended. I'll stop clearing the flag in the builder. Instead I'll clear it where the reply confirms the write, just before NeedToChangeAValue = False. That keeps the existing rule that NeedToChangeAValue is cleared last, so a waiting writer only moves on once both flags describe a finished write.

Tests should pin both behaviours down. For the hex write, the test pauses the stand-in device while a hex entry is made, waits until the write to 2002 has been transmitted, and then resumes the device so the reply comes back late. It should then see 2005 take the new low byte and KEY CODE show the new value in the tree. Since that test leaves the key code changed, the existing hex test has to accept either starting value. For the concurrency fix, the quick log test pauses the device ten times and requires fresh CSV rows after each pause, so late replies can't leave the comms wedged or doubled up.